When a project has more than one IDB and the same wave file is a source in each, renaming that wave should update its path in every IDB. The file should also be moved on disk, so that no IDB is left pointing at a file that no longer exists.

The only change here is a new test. It checks that RenameWav updates the wave's path in every IDB that holds it, not only in the current one. Whether RenameWav does this today still needs a look. It probably walks only CurrentIdbFile, or stops at the first match it finds. If so, a second IdbFile that holds a cloned SourceFile with the same FilePath keeps the old path, and that path is dead once the file has moved. I am not changing production code here, only pinning the behaviour down.

The test builds a project with WithNewIdb and adds a ramp wave through AddWav. It then clones the first SourceFile into a new IdbFile and adds that to project.IdbFiles. Using Clone rather than a shared reference matters: with a shared object, fixing one entry would quietly fix both, and the test would prove nothing. After the rename, the test asserts that both FilePaths equal the new path, that the new file exists, and that the old file is gone. Those last two checks show the file was moved on disk; the rename returning without an exception shows there is no failure when the second IDB is visited.